The "Parks opened" analytics event reports the wrong AmountOfItems. It fires before the parks have loaded, so on first open it usually reports zero, or a stale count after a reload. The event should report how many parks the user actually gets, so the numbers in analytics mean something.

Right now, when Items is empty or ForceReload is set, the page model calls GetAndRefreshData(ForceReload) and then immediately calls Analytics.TrackEvent("Parks opened") with Items.Count(). GetAndRefreshData starts an async load that fills Items later, inside its success callback, where IsLoading and HasData are set. So the count read right after the call is probably whatever was in the list before the load, which is zero on first open. The News and Tips page models have the same pattern and the same flaw, so I'm fixing all three the same way.

I'll set a private trackOpened flag where the event used to fire. In the success callback, right after HasData is set, I'll send the event if the flag is set and then clear it. That sends it once per requested open, with the loaded count. Other refreshes won't emit a spurious "opened" event. One edge case: a failed fetch leaves the flag set, so no event is sent until a later load succeeds. I can live with that. A test should check that AmountOfItems equals the number of parks delivered and that the event fires only once per open.